A jtable template element that has no detail-list content, for example one with only a summary row, fails to render in preview. A table without detail rows is legitimate and should still draw. The test that checks elements missing optional properties should cover this case too.

Right now the processing step for jtable always runs JArray.Parse(newcontent) and assigns the result to jitem["lists"], even when newcontent is empty. Parsing an empty string probably throws, so a table with no list data aborts the whole render. The element builder also uses a hard cast, (JArray)ja["lists"], which fails if "lists" exists but is not an array. I plan to guard the parse with a string.IsNullOrEmpty check, the same guard the code already puts on the headers and footer parses. I will also switch the cast to an "as JArray" with a fallback to an empty array. That way a missing or odd "lists" value degrades to no rows and the render does not fail.

On the test side, the existing theory covers jtext, paging and line elements that lack a font size, height or print units. I am renaming it to ElementMissingAnOptionalPropertyIsDrawn so the name still fits once it covers more than those three properties. I am adding a jtable case with a border and a visible summaryRow holding a TOTAL text cell but no lists. The test should confirm that this element still yields a rendered page instead of an error reply. I still need to check how summary rows are handled when the table has zero detail rows.